Right now, calling HasDataChanged or IsPropertyChanged on a LineaTrigger entity that has never been through AcceptChanges throws a NullReferenceException. The other model entities have the same problem. These calls should not crash. Until a first snapshot exists, they should report the entity as changed, so callers can check for changes on new or unsaved entities without guarding the call themselves.

Today HasDataChanged and IsPropertyChanged compare each field of entityData with _originalData. That snapshot is only set by AcceptChanges, so before the first AcceptChanges both methods dereference null and throw. The comments beside them say outright that callers must run AcceptChanges first, which makes the crash a documented precondition. I think reporting a real answer is better. An entity with no baseline has never been accepted, so "changed" is the honest result, and it leans toward saving rather than skipping. I prefer this to building an empty snapshot in the constructor, because that would make default-valued fields look unchanged.

I'll add an early return of true when _originalData is null, at the top of HasDataChanged and before the switch in IsPropertyChanged. I'll also rewrite the comments so they describe the new behaviour. Relacion, TagEntidad, TasaInteresDiario, RestriccionArticuloEmpresa, Indice, AuditSchema and TipoCampo get the same guard, and other entities probably need checking too. Tests should cover a new entity returning true from both methods for every column without throwing, and return false after AcceptChanges with no edits.